The OutOfRangeButtons view no longer matches the reshaped data-definition interface. IClsDataDefinition now exposes GetMetaProperties, DataFields and TableOrViewName, and the views are being brought in line with it. This view still binds its members to the old names, so it does not build against the new contract. It also has no typed way to name its columns. It should satisfy both interfaces the way the other views now do.

Right now OutOfRangeButtons declares GetMetaProperties as implementing IClsDatabaseView.GetMetaProperties, and ViewFields as implementing IClsDataDefinition.ViewFields. ViewName is tied only to IClsDatabaseView.ViewName. The shared interface in Unique.Utilities now names these members GetMetaProperties, DataFields and TableOrViewName, so those clauses are out of date. I will point GetMetaProperties at Unique.Utilities.IClsDataDefinition.GetMetaProperties. ViewFields will implement both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. ViewName will implement both TableOrViewName and IClsDatabaseView.ViewName.

I could add separate members for the new names, but one property with a combined Implements clause avoids duplication. It also keeps the lazily cached m_DbFields as the single source for both interfaces, and it matches how the sibling views are being updated. I am fully qualifying the interface as Unique.Utilities to avoid ambiguity inside the View class.

I also need a Fields enum, since the sibling views gain one. This view seems to expose only SetButtonGUID, but I should check that against GetFields. A test should cast the view to each interface. It should confirm that both field accessors return the same collection instance, that both name accessors return ViewNameShared, and that the meta properties still carry "SetManagement".